The pooling code still leans on the engine-side extension and math utility namespaces, so the PoolManager cannot be built or used without them. Pool growth should rely only on standard .NET. There is also no straightforward way to build a manager from a set of pool configurations with a sensible default size, or to register a pool that was built elsewhere. This matters because the pooling layer should stand on its own in core code.

Right now PoolManager imports Carbon.Core.ExtensionMethods and Carbon.Core.Utility.MathUtility. It uses Mathf in CalculatePoolGrowth to grow a pool by half its current size, clamped to at least 10 and at most 100. That is the only visible use of Mathf. I can swap in System.Math: (int)Math.Floor on poolSize * 0.5f, then Math.Max and Math.Min. The result stays the same for non-negative sizes, so the 10/100 clamp is unchanged. A test should pin growth at a few sizes: a small pool grows by 10, mid-range pools by half their size, large pools by 100.

PoolConfiguration also drops those imports. It now resolves its type through ReflectionTypeHelpers.TryGetTypeFromDescriptor instead of TypeExtensions.LoadExactType. I want a constructor that takes an IEnumerable<PoolConfiguration>, calls ResolveType on each one, and keys mPoolConfigs by ResolvedType. mDefaultPoolSize comes from PooledEventConstants.kDefaultPoolSize, so it is one shared constant rather than a caller argument. Edge case: if a descriptor fails to resolve, ResolvedType is probably null and using it as a dictionary key will throw. I need to check what TryGetTypeFromDescriptor returns on failure. If two configs resolve to the same type, the last one simply wins.

I also add AddPool<TObject> for registering an externally built StackPool. Unlike CreateAndAddPool, it only needs the class constraint, and it overwrites any existing entry for that type. The imports pick up Carbon.Core.Debugging and a TypePair alias; I should confirm their uses elsewhere in the file compile. Tests should cover config lookup by resolved type and AddPool replacing an existing pool.